When a user's registration state changes, for example after registering, the GA4 analytics property is never told. Reports keep describing the user by their old state. Once the registration dimensions have been updated, the new state should be reported, together with the program name, version and bitness, so the analytics reflect actual registration status.

The helper class already keeps static state for Pid, AppId, AppName, Version, _sysBit and IsRegisterd, and it has an instance sender, Instance.SendGAReport. Its dimensions carry the registration and purchase state once UpdateDimension has run. Nothing sends a report when that state changes, so GA never sees the transition. I'll add a small static method that callers invoke right after UpdateDimension. It sends a UserData category event whose action is "Registered" or "Unregistered" and whose label is the app name, version and "X" plus the bitness.

I'm going through Instance rather than another static path because the instance's dimensions are the ones UpdateDimension refreshes. For that reason the call order matters, and the doc comment needs to say so. The call sites where registration changes still need a look to wire this in. A test should check the action string for both values of IsRegisterd and the label format.